The score shop's item list is never set up when the shop data object is constructed, unlike the other shop lists. Score shop updates can therefore fail or lose items. Guild shop item updates should also go through the same access path the rest of the class uses.

The constructor of MyShopData creates a fresh list for each shop type: field, honor, infinite, fair, high ladder and others. It skips _scoreShopItemList, so that field probably stays null until something else assigns it. Any add or update against the score shop before that point would throw or be dropped. The fix that matches the existing pattern is one more initialization in the same constructor block, placed beside the infinite shop list. Lazily creating the list at each use site would spread null checks across the class.

In the update switch, case 9 passes the raw _guildShopItemList field to UpdateShopItem. The other cases, such as the high ladder case, go through UpdateShopItem followed by a callback. Switching case 9 to the GuildShopItemList property keeps whatever logic that property carries, possibly lazy creation, in the path. I still need to check what that getter does. A test should construct MyShopData and confirm the score list is non-null and empty. It should also send a type-9 update and confirm the item reaches the guild list and the guild callback fires.